The feature name "TimeSeriesDataSampleHistorization" is typed as a literal string in several places, including the PostgreSQL database setup. A typo or a later rename would quietly turn historization off, because a missing key reads as false. All readers of this flag should use one shared name.

In the PostgreSQL setup, once the database is created or updated, I read enableHistory with configuration.GetValue<bool> on the features section key joined to the literal ":TimeSeriesDataSampleHistorization". That value is used to seed a DataSampleHistorizationOptions row when none exists yet. The SQL Server initializer and the repository registration extension build the same key by hand from the same literal. If any one of these copies is misspelled, it reads false or null without any error, so historization would drift between providers. That is why I want the name in one place.

I'll read the key from TimeSeriesHistorizationOptions.Key in the PostgreSQL code, the SQL initializer and the registration extension. The extension also needs a using for the TimeSeries namespace. I'm keeping the ":" separator and the FeaturesSectionKey prefix, so the resolved key should be the same string as today, assuming Key keeps the current feature name. A test should pin down that Features:TimeSeriesDataSampleHistorization set to true still seeds an enabled row, and that a missing key still gives false.